The activity view's end-of-activity collection code does not build against the current shared enums. It still refers to an activity-type enum under its old name, `ActivityTypes`. The surrounding code has already moved to renamed types: session states, OS version, file launch mode, alignment mode and class file type all use new names. This file needs to line up with the renamed activity-type enum so the project compiles again.

Nothing about collection behaviour should change. The same activity types should still map to the same file-collect types. Tem tests should still force auto-collect, and audio-collect activities should still be skipped when no interpreters have accepted.

In SessionStateChanged's collection branch, the code checks `Session.ActivityType` against `ActivityTypes.AudioCollect` to skip collection when `GetAcceptedInterpretersCount()` is 0. It then switches on `Session.Activity.Type` to set `.CollectType` on the frmFileCollect dialog. The mapping is:
- AptAudioCollect → APTestFile
- MMCEar → StudentMasterAudioFile
- TemTest and TemTemTest → TEMTestFile, also setting bNeedToAutoCollect
- ContentExercise → ContentExerciseReport
- PhoneticPronounceFile → PronounceFiles
- PhoneticFreeRecord → GroupAudioFileFreeRecording
- ScreenViewing → ScreenRecording

The problem is only the qualifier. The enum is now called `GUIActivityTypes`, so every `ActivityTypes.` reference fails to resolve. The same pattern appears elsewhere in the project: `Enums.SessionStates.Idle` became `Stopped`, `OSVersions.VIST` and `OSVER.VISTA_WIN7` became `WinOSVersion.Vista`, and `Streamer._Path` now needs the full `STM.Names` qualifier.

I'll just requalify each member with `GUIActivityTypes` and keep the member names. One alternative is an Imports alias or a shim enum called `ActivityTypes`. That would leave two names for one concept, so a direct rename is cleaner.

I still need to confirm that every member I use exists under `GUIActivityTypes` with the same name: AudioCollect, AptAudioCollect, MMCEar, TemTest, TemTemTest, ContentExercise, PhoneticPronounceFile, PhoneticFreeRecord, ScreenViewing. I also need to confirm the underlying values match. Two things depend on that:
- `Session.ActivityType` and `Session.Activity.Type` are presumably typed as that enum, so the comparisons stay well-typed.
- The Case Else branch, which leads to the student-track collected dialog, must keep catching everything else.

Other `ActivityTypes.` references in this partial class, or in other parts of clsActivityView, probably need the same treatment, so I should search the project for them. A test should check three things:
- Each listed activity type still yields the same FileCollectType.
- Tem tests set auto-collect.
- An AudioCollect activity with zero accepted interpreters skips collection.